Games driven by the slot's per-frame Update do not get the current frame's mouse and key state through PhantomUtil. Input-dependent game logic therefore reads empty or stale state. Each frame should capture input before the game runs and clear it afterwards, so state never carries into the next frame.

Right now Update returns early until the interface has finished loading the game. After that, inside a try block, it calls Slot.UpdateGame, then the input step when SlotInterface.InputEnabled and ShouldSlotHandleInput both allow it, then Slot.Draw when the slot is visible. Nothing in this loop fills PhantomUtil with the frame's input, so anything the game reads from it during update or input handling is probably unset or left over. I'll call PhantomUtil.SetInputInformation at the top of the try, before UpdateGame, because update may also query input. I'll call PhantomUtil.ResetInputData after Draw, so the whole frame sees one consistent snapshot. Capturing once per frame is better than having each consumer read raw input, because every consumer then sees the same values.

One edge case is an exception thrown mid-frame. The reset is skipped, so stale data can linger until the next SetInputInformation. That is probably harmless if the set overwrites everything, but it needs a check. Frames before loading finishes never capture input at all. I'll update the Update summary to describe the new behaviour. A test should confirm that input is readable during UpdateGame and the input step, and that it is cleared after a normal frame.